On the scoreboard, the highlight behind the current player's row sometimes appears black instead of its normal colour. This happens when a row that was once shown as the top entry is reused to show the current user. The current user's highlight should always use its original colour, however the rows have been recycled, so the player can reliably spot their own entry.

SetData in PlayerScoreTrack_ItemHandler styles a row from a PlayerRank. When index is 0, it turns on BackgroundHighLight and sets its colour to black, with white text. When IsCurrentUser is true, it turns on the highlight and sets the text colours to black, but never sets the highlight colour. A recycled item that was earlier the top row keeps the black highlight, so the current user's row ends up with a black background under black text. The comment in the index-0 branch already says that only that branch sets the highlight colour.

I don't want to hardcode a replacement colour, because the intended colour lives on the prefab's BackgroundHighLight and could change. So the first time SetData runs with a non-null playerRank, I store the highlight's colour in a nullable Color field, and the current-user branch restores it. The capture has to happen before any branch runs, because index 0 may be the very first row this item sees, and reading the colour after black is assigned would lock in black. That index-0 comment should be updated to say that the current-user row now restores the original colour.

The other branches, whose bodies still need a look, probably hide the highlight, so their stale colour doesn't matter until a later branch activates it. A good test binds one item first as index 0 and then as the current user, and checks that the highlight colour matches the prefab default.